The GUI code names types with full namespace paths even where a short name would resolve, for example Avalonia.Media.TextWrapping, System.TimeSpan, System.Uri and Avalonia.Interactivity.RoutingStrategies. This makes the views and the main window noisy and inconsistent. The short names should be used throughout, with no change in behaviour.

In VerifyView, the text blocks for the chain hint, the signer outcome word and the error message spell out Avalonia.Media.TextWrapping.Wrap and Avalonia.Media.FontWeight.Bold. Brushes and Brush are already written without a prefix in the same initializers, so Avalonia.Media is probably already imported in this file. The long form adds nothing. The same pattern appears in MainWindow, with System.TimeSpan, System.Uri, System.Net.Http.HttpClient, SemaphoreSlim, Task, List and Array, and in SignView with RoutingStrategies. I want all of them shortened the same way.

Shortening is only safe where the namespace is actually in scope. For each file I need to check the using directives, or a global using file. RoutingStrategies in MainWindow and SignView needs Avalonia.Interactivity, and MainWindow also needs System.Net.Http and System.Threading. I also have to watch for name clashes, such as Avalonia's own types against System types. Some qualified names stay as they are, like Avalonia.Input.Key and Serilog.ILogger, so this is not a full sweep. Nothing here changes at run time, so the test is simply that the project builds and the views render as before.